In the bounds calculation for a point collection, the local variables are named num, num2, num3 and num4, and the reader has to work out which is the minimum and which the maximum of X and Y. Rename them so the code reads clearly, without changing the resulting Rect.

GetBounds takes the minimum and maximum X and Y over Points, builds a top-left and bottom-right Point from them, and returns a Rect. The logic is correct, but the names num through num4 hide which value is which. That makes it easy to swap an argument by mistake when someone edits the method later. I'll rename them to minX, minY, maxX and maxY. The method body is small enough that extracting a helper or folding everything into one expression would add nothing. Naming the values is enough.

Behavior stays the same: the same four LINQ calls, the same Point construction, the same Rect. An empty Points collection still throws from Min, as it does now. I'm making the same kind of rename elsewhere, for example the loop variable "a" that becomes movePoint when MovePoints are built. A test only needs to confirm that the bounds of a known set of points match the expected Rect.